The RadarReport client wrapper spells its report-table return types with a hard-coded root-namespace prefix (for example `PelnoVik.dsCALSAVOGeneral...` and `Global.PelnoVik.dsCALSAVOGeneral...`). The service message classes, however, resolve those dataset types by plain name. As a result, the wrappers can bind to a different type than the one the responses actually carry.

The report-type, template-by-name, mail-list, wizard-lookup and wizard-tree calls, both sync and Begin/End, should return exactly the table type held in the response. The proxy should then build and hand callers consistent tables, wherever the typed datasets are declared.

Right now each wrapper in the RS_RadarReport client builds a request and casts `Me` to `IRadarReportService` to make the call. It then returns a field of the response, such as `retVal.GetReportTypeResult` or `retVal.GetReportTemplateByNameResult`. The declared return type is written as `PelnoVik.dsCALSAVOGeneral.<Table>`. This applies to `GetReportType`, `EndGetReportType`, `GetReportTemplateByName` and `EndGetReportTemplateByName`. The local `results` in `OnEndGetReportType` and `OnEndGetReportTemplateByName` uses the same spelling. The sibling wrappers for mail lists, wizard lookup and wizard tree use the same pattern, and one of them goes further with `Global.PelnoVik...`.

The request and response message classes live in `Namespace RS_RadarReport` and are written without any root prefix. My reading is that the response `...Result` fields name the dataset by its short name. Inside this namespace, that short name probably binds to whatever `dsCALSAVOGeneral` is nearest: either one declared within `RS_RadarReport` itself, or the one reached through imports. The wrappers force `PelnoVik.dsCALSAVOGeneral` instead. If those are not the same type, the function declares one table type but returns another. With `Option Strict Off`, that could slip through as a late conversion rather than a clean compile error. I still need to check where each `dsCALSAVOGeneral` and `dsClReportWizard` is actually declared, to confirm which binding the response fields get.

The fix I want is to drop the prefix and write `dsCALSAVOGeneral.<Table>` and `dsClReportWizard.<Table>`. The wrappers then resolve names exactly as the response classes do, so the return type and the returned field cannot diverge. I considered the opposite: fully qualifying everything, including the response fields. That would mean editing every message class, and it would pin a namespace that may move. Matching the existing unqualified style touches only signatures and locals. I will leave the request and response type names that are already written `PelnoVik.RS_RadarReport.*` alone. They name types in this namespace unambiguously, and changing them would add noise without fixing anything.

The same rename has to happen in every place that names these tables. That means the sync function, the End function, and the `OnEnd...` local that packs the table into `Object()` at index 0. The completed-event args later read `Results(0)` and cast it, and that cast must target the same type. I also need to check those event-args classes and any `IRadarReportService` member signatures. Any that still carry the `PelnoVik.` or `Global.PelnoVik.` prefix would reintroduce the mismatch. The mail-list and wizard wrappers get the same treatment so the whole proxy stays consistent.

There is one edge case. If some consumer outside this namespace depends on the return type being exactly `PelnoVik.dsCALSAVOGeneral.X`, and the short name actually resolves to a different type here, that caller's assignments change meaning. I'll search for callers of these methods and check what they declare. Ambiguity is the other risk: if both types are visible, the compiler should flag it, and I'd rather see that error than a silent rebind.

For tests, a build with `Option Strict On` temporarily enabled in a scratch check would surface any implicit conversion between the declared return type and the response field. Beyond that, I want a test for each affected operation. It should assert that the sync return value and the End return value have the same runtime type as the response's `...Result` field. It should also assert that the async completed event's result casts to that same type without error.